When the server sends a config pack that this client refuses, the only trace is a warning written to the log from deep inside the apply step. A value of the wrong type, one that will not parse, or one outside this player's allowed range makes the whole pack be dropped. Nothing is changed and no event fires. The code that asked for the pack to be applied cannot tell that it was refused, or why. It should learn both, so it can decide for itself how to report or handle a refused pack.

Right now `ApplyServer` returns void. It works in two passes. It first parses and checks every value: synced values against their `ValueType`, and config entries against `SettingType` and then the entry's `AcceptableValues`. Only if every value passes does it write anything, fire `Synchronized` and call `MarkReady`. When a check fails it calls `Log.Warn` with a message ending "keeping all current values." and returns early. That all-or-nothing rule is right and I want to keep it. The trouble is that a refusal and a success look the same to the caller. Whatever received the pack cannot log it with context, tell the server, or show the player anything.

I'll make the method return a string. It returns null when the pack was applied, and otherwise the reason it was refused. I'm choosing that over a bool with an out parameter, or a result enum like the `ConfigEditResult` that `ApplyAdminEdit` uses, because the only extra data is the reason text, and the three failure cases differ only in their wording. Each early return now returns the message it used to log. I'm dropping the "keeping all current values" tail, since deciding what to say about that is now the caller's job. I'm also removing the `Log.Warn` calls here so the refusal isn't logged twice. The success path still fires `Synchronized` and calls `MarkReady`, and then returns null.

Every caller of `ApplyServer` needs a look. Those that ignore the result would now drop the warning silently, so each must check for a non-null result and at least log it. A test should cover four cases. A pack with one bad value returns a non-null reason that names the section and key. The same pack leaves every entry unchanged and fires no `Synchronized`. A value outside its range is refused in the same way. A valid pack returns null and marks the config ready.